In the DataLinkMesWork code that builds SqlParameter arrays and wraps stored-procedure results, several spots use a redundant two-step pattern. An object is declared as null and then immediately assigned from GetInputValue. A throwaway string (dt3, a, jsonString) holds the combined JSON before being copied into returnValue. This adds noise, triggers "unnecessary assignment" analyzer warnings, and makes the repeated blocks harder to read and compare. The wanted outcome is that these spots become direct initializations and assignments. Behavior, parameter values, output directions and the exact JSON text returned to callers must stay identical.

The file has many near-duplicate methods. Each walks a JSON parameter description, builds SqlParameter objects, runs a command, and, when an output parameter was flagged, wraps the result as a string of the form {"result":…,"output":…}. Two patterns repeat across these methods. The first is "object InputValue = null;" followed on the next line by "InputValue = GetInputValue(TypeName, …)". The second is a local string (dt3, a, or jsonString) that is built by concatenation and then assigned to returnValue straight away. Neither intermediate state is ever read. The null initializer is overwritten before any use, and the temporary string has no other reader.

The need is purely readability and analyzer hygiene. Nothing is functionally wrong. The dead null store shows up as an IDE0059-style warning. The single-use temporaries make the repeated blocks look like they might differ in some meaningful way when they don't. Collapsing them lets a reader see right away that every output-wrapping branch does the same thing.

I'm choosing to inline in place rather than extract a shared helper for the JSON wrapping, even though the code strongly suggests one. The concatenation appears in at least six methods with different names for the output variable (b, outputvalue, returnvalue2). A helper would touch more surface and invite questions about escaping or serialization that I don't want to open here. The wrapping also stays manual string concatenation, not a JSON serializer: switching would change the output for values that are already JSON fragments, because returnValue and the output values are spliced in raw. A faithful inline keeps the exact byte-for-byte output.

Edge cases are about keeping evaluation semantics. Declaring InputValue with its initializer evaluates GetInputValue exactly once at the same point, so any exception it throws surfaces identically. In the JSON branches, returnValue appears on the right-hand side of its own assignment. C# evaluates the whole concatenation before storing it, so "returnValue = … + returnValue + …" reads the old value exactly as the temporary did. The ternary branch picks between GetOutputValue111 and GetOutputValue depending on itemCount, and that selection stays on its own line untouched. The scoping is also safe: the temporaries were declared inside the if (flag) blocks, and InputValue inside the output == "1" or type-not-null blocks, so removing or merging them can't collide with names elsewhere.

Nothing else needs changing. The variables were local and unexported, so no callers or other files depend on them. I'll keep the cmdParam assignments, the ParameterDirection.Output settings and the flag updates exactly as they are, sitting right after the now one-line declaration.

Since this is a no-behavior-change refactor, a test should pin the observable output of a couple of representative methods. One is a procedure call with an output parameter, checking that the returned string is exactly {"result":<result>,"output":<output>}. Another is a call without output parameters, checking that returnValue passes through unwrapped. A check that an output parameter still has Direction set to Output and receives the value from GetInputValue would cover the other pattern. If characterization tests around these methods don't exist yet, they're probably worth adding before any deeper consolidation later.